This DayClosure page file still imports namespaces it no longer appears to use, which adds noise and stale-import warnings after the wider settings and enum rework. Its imports should be trimmed and ordered the same way as the neighbouring Courier and Kitchen pages.

The file currently imports DalleRio.Web.Domain.Helpers and DalleRio.Web.Domain.Models.Content alongside the Order model, resource and view namespaces. The code in this file probably no longer uses either of them, so I'll drop both. Before removing them I need to check the file for extension methods, because an import that only supplies extension methods is easy to mistake for a dead one. I also want DalleRio.Web.Client.Pages.Order.CommonService placed last in the import block. That matches how the sibling DayClosure, Courier and Kitchen files order it in the same sweep, so the diffs across those pages stay uniform.

Elsewhere in the sweep, DayClosureOptionTypes values are renamed (Disable becomes None, Optional becomes Warn, Enforce becomes Strict), and so are some TransactionTypes values. This file probably references none of them, but I should confirm. No behaviour should change here. The check is that the project builds cleanly with no missing-type errors or unused-import warnings for this file.